Every call that registers or removes a marker's clash has to pass a flag saying the clash change should not commit its own transaction. All callers in the marker-handling code pass the same value, so the option adds noise and invites mistakes. The clash helpers should simply never commit on their own, so callers don't have to say so each time.

Today every call to addClash and delClash in this class passes out_noCommitTransaction: true: when markers arrive in bulk, when a single marker is added, and when a marker is deleted. Nothing I can see here ever wants the clash update to commit by itself. The surrounding code manages its own operation lifecycle, for example beginOperation(op) after delClash in the delete path. So the parameter only restates the one behaviour callers rely on. I plan to drop it from the helpers, make no-commit the fixed behaviour, and call them with just the marker. A default parameter value would be less churn, but it keeps a commit path alive that no caller here uses.

The helper signatures change elsewhere, and I still need to check any other callers of addClash and delClash outside this class, in case one relied on the committing branch. The using for StreamCRC looks unused, so I'm removing it while I'm here. A test should confirm that adding and deleting markers, singly and in bulk, updates clashes without an extra transaction commit.